In the trial balance grid, Shift+Enter is meant to open or close the inline rows under an expandable line. The handler names the expanded-state column with a casing that probably does not match how the column is actually named. It should use the real name, consistent with the other ledger and outstanding forms.

Right now the Shift+Enter handler on DGV_Trial first checks that "canExpanded" is "YES". It then reads the "Expanded" cell of the current row and calls InsertRow when the value is "NO", or InsertedRow_Remove otherwise. The column is probably named "expanded" where the grid is built. That name should be checked before relying on it. I want every lookup to use the exact name rather than count on how the grid resolves names. The same kind of casing mismatch appears in sibling forms: the other Shift+Enter handlers, and column reads in singleledgerform and OutStandingForm. Those get aligned alongside this one, so this form should not be left out.

This is only a rename of the literal. The "canExpanded" check stays as it is, and rows without "YES" still ignore the key. A test should press Shift+Enter on an expandable row whose expanded value is "NO" and confirm that the inline rows are inserted. Pressing it again should remove them.